SubArticleQuantityWindow, along with several sibling windows, assigns ToolBar straight from the untyped result of reading the menu's "Toolbar" instance variable. The aim is to make that assignment an explicit, typed Vulcan.VO.ToolBar without changing how the toolbar is set up or behaves.

Right now the window creates a _ToolbarWithIcons, stores it on the menu with IVarPut under "Toolbar", and then reads it back with IVarGet to set ToolBar. IVarGet returns a usual, and ToolBar is typed as a ToolBar. That assignment leans on an implicit conversion. It probably breaks the build or at least is unclear under stricter typing. The same pattern appears in RFPWindow, RFPStandardWindow, StdRoomArticleQuantityWindow, RoomArticleQuantityWindow, the equipment windows, and the IVarPut-based assignment in _AddTdbCompSysToolbar, so they all need the same treatment.

I'll add an explicit cast to Vulcan.VO.ToolBar at each spot. I could assign oToolbar directly, since it is the object just stored. Reading it back from the menu keeps the menu's variable as the single source, and it keeps the change small. A test should check that ToolBar is not null after setup and that the toolbar's items still work. The cast would fail at runtime if "Toolbar" ever held something that isn't a ToolBar, so that case is worth a look.